The layout code uses several list classes that do the same job: `ItemList<T>` in the organic grid helper and in the partial-layout `ConstraintFactory`, and `SimpleList<T>` in the router's path-search caches. Each is a growable, indexable, insertion-ordered collection, but each has its own copy of the code. This is harder to maintain and makes it unclear which to use. I want all of these places to use one shared array-backed list type from the core library. Layout results, iteration order and empty-cell handling must not change.

In this grid helper, every grid cell holds an `ItemList<OrganicModel.NodeInfo>`. They sit in the jagged `EdgesForRowSegment` array, which `ArrayHelper.CreateJaggedArray` creates with size `numberOfRows` by `numberOfColumns` and fills cell by cell in the row/column loop. The same list type appears in several other places. The row and column passes walk a cell with `Size()` and `Get(i)`. The placement pass skips a cell when `IsEmpty()` is true and builds two scratch lists, `isolatedNodes` and `connectedNodes`. `CellElement` keeps its own `nodes` list and passes it to `CalculateBounds`. None of this needs anything beyond an ordered list with index access. So the file is a direct candidate for the consolidation, the same as `ConstraintFactory` and the router caches that now use `SimpleList`.

I'm switching to `W3.FastArrayList<T>` rather than `System.Collections.Generic.List<T>`. The loops here call `Size()`, `Get(j)` and `IsEmpty()`, and the router code also uses a capacity constructor. A target type with the same method names lets every loop body stay as it is, so only declarations and constructions change. Moving to `List<T>` would mean rewriting each `Size()` to `Count` and each `Get` to an indexer across many files, which adds risk for no gain. I write the type fully qualified as `W3.FastArrayList` because this file is in `zaldaNia.Layout.Internal`. Qualifying avoids adding a using directive that could bring other `W3` names into scope and clash. The router file I'm touching already has that kind of clash with `Interval`.

Order matters. The comment in `ConstraintFactory` says constraints are replayed in the order they were added. In this file, the order in which nodes are stored in a cell determines the order they are visited when positions are chosen. The new list must therefore append at the end and keep insertion order, and `Get(i)` must return exactly what `ItemList` returned. I still need to confirm this in the `FastArrayList` implementation, along with the exact semantics of `IsEmpty()` and `Size()`.

The empty case needs attention. The comment on `CalculateBounds` says that with no nodes the result is an inverted rectangle running from MaxValue to MinValue, and that only cells with nodes give usable bounds. This relies on a loop over zero elements leaving the starting values untouched, which holds as long as `Size()` returns 0 for a new list. The placement pass relies on `IsEmpty()` being true for cells that got no nodes, because otherwise it would build empty isolated/connected lists for nothing.

`EdgesForRowSegment` is `internal`, so other code in the assembly probably reads or fills it, most likely through `Add`. Every such caller, and anything that passes a `CellElement` list or expects an `ItemList` back, has to be retyped as well, or the build breaks. I'll search for remaining uses of `ItemList` and `SimpleList`. Once nothing references them, I'll decide whether to remove them. The same cleanup gives some helper methods readable names, such as `ToYList`, `SetSize`, `SetCenter` and `Collect_All_Nodes`. Those call sites need updating in the same pass.

For testing, the key point is that behaviour does not change. A grid-constrained organic layout with nodes spread over several cells, some cells left empty, should produce identical coordinates before and after the switch. A smaller test should put several nodes into one cell in a known order and check that they come back from `Get` in that order, and that an untouched cell reports `IsEmpty()` and size 0. For the router, a capacity-constructed list should start with size 0 whatever capacity is given, and adding past that capacity should still work.